ColumnInfo has a flag named "persisted", but setting it to true makes saving insert a brand-new row. Code that creates default customer columns has to claim new records are persisted, which reads backwards and invites mistakes. The flag's name should match what it does, with save behaviour unchanged.

Right now ColumnInfo keeps a private isPersisted field with GetIsPersisted and SetIsPersisted accessors. In Save, a true value picks the query string from StringTable.Get(81362). It then calls NewRow and Rows.Add, so Update runs InsertCommand. A false value loads the existing row by columnId and edits it. The two default-column loops here create fresh ColumnInfo objects and call SetIsPersisted(true) so they get inserted. The meaning is sound, but the name says the opposite of what it does. The comment above the first loop even has to explain the oddity.

I could flip the conditions so "persisted" means what it says and have callers pass false. That would change the logic in two branches and at every call site, which is riskier. Instead I'll rename the field and accessors to isNew, GetIsNew and SetIsNew and keep every condition as it is. Both checks in Save and both loops here then read naturally with true. The comment above the first loop still talks about being persisted, so it should be reworded. Any other callers of the old accessors across the project need a look.

A test should confirm two things. A ColumnInfo with SetIsNew(true) adds a new row on Save. With false, the existing row matching its ColumnID is updated.